The batsman's milestone code, which sets the next info and celebration run thresholds, casts to int a value that is already an int. Like similar redundant casts elsewhere in the project, it is noise that misleads readers. Remove it without changing any threshold.

In the two threshold updates, `runs` is declared as an int and read from `runsScored`. The `(int)` cast on it therefore does nothing. Integer division by 10 or 50 already truncates, so `runs / 10 * 10 + 10` rounds up to the next multiple as the comments describe: 37 gives 40, 40 gives 50, 49 gives 50 and 50 gives 100. The cast also binds only to `runs`, not to the whole expression. A reader may take it as a sign that a float is involved, or that the cast protects the division. It protects nothing, so dropping it is purely cosmetic and the results stay the same.

I am doing the same tidy-up in the other scripts that carry redundant casts. In some of those, one float operand is kept so the division stays floating-point. Here, no rewrite such as `Mathf.CeilToInt` is needed, because the integer arithmetic is already correct. A test should confirm that `info_runs` and `celbration_runs` still come out to 40, 50, 50 and 100 for 37, 40, 49 and 50 runs, and that 0 runs gives 10 and 50.